The plate-profile builders in the partial class AecDtlUK keep the result of offsetting the centre-side polyline in an array named v1. The name says nothing, and the nearby comment has to spell out that v1[0] is the offset curve. I would like that local given a descriptive name everywhere it appears in this file, and the comment that mentions it updated to match. Nothing about the drawing output should change. The aim is simply to make these repeated offset-and-join blocks easier to read and maintain.

Several methods in this class build a profile the same way. They draw a centre-side outline as Pline1 and set bulges on some of its vertices. They call Pline1.Offset(dblCAT_F), cast the result to object[], and take element 0 as Pline2. Then BlockDef.AddLine joins the open ends, first coordinate to first coordinate and, further on, last to last. The object[] local holding the offset result is called v1 in every one of these places. One comment even refers to v1[0] by name to explain that it is the only offset curve used.

The trouble is readability, not behaviour. "v1" could be a vector, a version or a value, and a reader has to look at the Offset call to work out that it is an array of offset entities. Since the pattern repeats several times, a clearer name helps each time. I'll call it ofsAry, which says it is the offset array and stays short enough to sit alongside names like Pline1 and dblCAT_F. I could also inline the expression straight into the Pline2 assignment and drop the local. I'm keeping the local so each block keeps its current shape and stays a pure rename, with no change in evaluation or casting.

Scope matters here. In two of the methods v1 is declared with object[] at the first offset and then reassigned further down for the second profile. Both the declaration and the later plain assignment have to be renamed, or the later one won't compile. One later method declares it fresh, alongside a local AcadPolyline Pline2, and gets the same treatment. The comment above the first occurrence has to name ofsAry[0] so it doesn't point at an identifier that no longer exists. I should also check that no other v1 uses remain in those method bodies, and that ofsAry doesn't already exist in any of those scopes, which would clash.

Everything else stays as it is. That includes the Offset distance dblCAT_F, the index 0, the as-casts to object[] and AcadPolyline, and the bulge calculations and AddLine calls. The existing possibility that Offset returns more than one curve, or that a cast yields null, is not touched by this work.

For verification, the main check is that the project still compiles with no leftover references to the old name. A regression check should confirm that each affected detail still produces the same block geometry as before. That means the same number of lines joining first and last vertices, and the same offset polyline at distance dblCAT_F.